Two things go wrong around video ads. First, when an interstitial plays at the end of a run, it wipes out the rewarded video offer that the results screen has just made, so the player comes back to the menu with an offer that can no longer be watched. Second, a video reward that is only currency is always paid out as a chest. That ad should pay its currency directly and show a dialog with the amount. While the interstitial plays, a sponsor animation should run on the reward overlay and then go away once the ad ends.

Today `TriggerVideoEvent` sets `activeTemplate` to whatever template fired, interstitial or not. `WatchInterstitial` then clears `activeTemplate` to null before calling `PlayAd(AdsType.Interstitial)`. So the flow on the results screen breaks: the run-end rewarded offer is made, the interstitial is triggered and played over it, and the offer the prompt still points to is gone. The interstitial is played, not offered, so it has no business replacing or clearing the rewarded offer. I will leave `activeTemplate` alone for interstitial templates in `TriggerVideoEvent`, and stop nulling it in `WatchInterstitial`. Tracking the offer and firing `AdEventEvent` stay as they are for both kinds.

For the sponsor animation, `WatchInterstitial` already has an `out UIAnimSequence sponsorAnim` that is always null. I will load the `UIPrefabs/SponsorAnim` prefab into `RootUI.RewardOverlayLayer` and hand it back through that out parameter. The animation should play once the interstitial ends and then remove itself. I could poll `IsPlayingAd`, but `OnAdResult` is an event I can hook. I will add a self-removing listener that ignores results for other ad types. On an interstitial result it calls `OnTriggerSequence` with a callback that destroys the animation's game object. If `PlayAd` returns false, no result will come. In that case I must remove the listener and destroy the animation right away, then return false, so neither one leaks. A caller that gets the anim back on failure must not use it, since it is already being destroyed.

For rewards, `WatchVideo` currently always calls `AwardChest` when `template.Reward` is non-null. A reward whose `chestType` is `ChestType.None` is really a bundle of plain rewards. For those I will go through `GetRewards()` and apply each one with `ApplyReward` under source "VideoAd" and terminal `RewardTerminal.VideoAd`, the same source and terminal the chest path uses. Any reward that turns out to be a currency (`AsCurrencyReward()` non-null) gets a `VideoAdCurrencyAwardDialog` from `UIPrefabs`. Its type and amount come from `GetModifiedRewardAmount` with the profile's level config, so the shown amount should match what is credited. That last point still needs a check against `ApplyReward`. Every other reward keeps the old chest path; non-currency entries are applied but show no dialog.

One edge case is several currencies in one reward. That opens several dialogs, which is probably fine. The doc comments on both methods need updating to say what now happens.

Tests should pin down the full run flow. The results screen shows the video prompt while the interstitial is playing. The return to the menu needs a longer wait, since the interstitial holds the session. Back at the menu the prompt must not be closed, and pressing its button must pay 200 gems and show the award dialog. The ad test should check that the dialog's amount label reads "200". It should also check that a single `reward.receive` is tracked with `_gemstones`, group "Currency" and source "VideoAd", and that the dialog closes from its button.